When the catalog upgrade code works out which columns exist in the old shape and option tables, it runs a raw table-info query and extracts the "name" field by hand, in three separate places. This duplicates logic the connection can already provide and is hard to read. The column lookup should come from one shared helper, with upgrade behaviour unchanged.

Right now, in the shape-column merge and in the option-field filtering, the code calls conn.Execute(SQLCreater.GetTableInfo(table)), turns the result into an enumerable, and pulls SQLCreater.TableInfoFields.name out of each row. The same three-step chain appears for shapeName, oldOptionName and optionShapeName. Since the connection already has GetFieldNames(table), I want to call that instead of rebuilding the chain each time. A new local helper in this file would only add a second copy of the same lookup.

I need to check that GetFieldNames really matches the old chain. It must return the same column names as the table-info "name" field. For oldOptFields it must return a mutable List<string>, because AddRange is called on it when optOld is true. I also need to confirm how it handles a missing table compared with the raw query. The filters that follow keep using StringComparer.OrdinalIgnoreCase, so differences in name casing still don't matter. A test should upgrade an old catalog and check two things: that shapeColumns picks up only the new CatalogFields that are not already in columns, and that with optOld set, optFields keeps the columns found in either old option table.